The code that builds an empty sessions document in the MarketContractFD client uses meaningless variable names like node1 and node2. This makes the small XML setup harder to read and maintain. It should be clearer, with the resulting document staying exactly the same.

When sessions is null, the block creates a new XmlDocument and adds an xml processing instruction with version 1.0 and utf-8 encoding. It then calls Utils.AddNode to create an "xml" root, and appends an empty "FileName" element under it. The only problem is naming. node1 and node2 say nothing about what each node is, and a reader has to trace the calls to see which is the root and which holds the file name. I'm renaming them to rootNode and fileNameNode. Both are local to this block, so nothing else depends on the names.

The same cleanup is going into related client files: names like num, text and flag are being replaced, and redundant casts and temporary return variables are being dropped. There is no behavior change here. The element order, the empty InnerText and the later save-only-when-path-differs check are all untouched. A test, if any, should check that a freshly created sessions document still has an xml root with one empty FileName child.